When the retry pass re-creates a wall or overall dimension that the first pass already made, the duplicate cleanup can fail and take the rest of that side's processing down with it. Cleanup should be best-effort: remove each duplicate independently, and never abort the run.

Right now, when the first pass and the retry both created a wall dimension or an overall dimension, I open one transaction named "FullStack Dim V2 Retry Duplicates" for the side and call doc.Delete on one or both retry ids inside it. If either delete throws, for example because the id is stale or the element is no longer valid, the exception escapes from inside the using block. The transaction is then never committed, so the other deletion is lost too. The bookkeeping that follows is also skipped: the retry-success check that clears the failure reason never runs. A cosmetic cleanup step should not be able to do that.

I'll have each duplicate deleted on its own through TryDeleteDimensionQuiet. That helper probably already owns its transaction and swallows failures, but I need to confirm it exists and behaves that way before relying on it. The conditions stay the same: a retry id is deleted only when both the normal and the retry creation succeeded for that dimension kind. A test should cover the case where one delete fails. The other duplicate should still be removed, the side should keep going, and the failure-reason logic after it should still run.